When notifications are blocked, the store's countdown timers do not catch up after the app comes back from the background or has time re-read. The remaining seconds are only refreshed from Android notifications, so the timers freeze or show stale values. They should instead reflect the real elapsed time.

Right now only_get_time stops the time_sub coroutine and, only when gamelogic_engine.isnotification_block is false, asks the Android activity's static context how many seconds remain on each scheduled notification, keyed by i+1+100. With notifications blocked, nothing refreshes get_previous_time. OnApplicationFocus relies on this re-read because the one-second ticks don't run in the background, so blocked users come back to stale countdowns.

I'll add a blocked-case branch that works from PlayerPrefs. For each of the 21 slots where counter_timer_check is set, I read the saved start time from "Date_3"+(i+1+100) and the saved duration under (i+1+100). Remaining time is the duration minus the seconds elapsed since the start. I won't clamp the result: zero or a negative value goes to time_sub, which finishes the timer on its next tick. The OnApplicationFocus summary also needs updating to mention saved start times. A test should pin two things. First, remaining time for a slot started N seconds ago equals its duration minus N. Second, a slot that expired in the background ends up finished rather than stuck. This probably depends on those PlayerPrefs keys being written whenever a timer starts, which still needs checking.